In the annotation classes (text, sound, link, text markup and others), the member that gives access to an annotation's underlying PDF dictionary has a name that says nothing about what it holds. It reads like something to do with disposal, so anyone reading the code has to dig to learn that every read and write of /Subtype, /Rect, /C, /State, /AP and so on goes through it. I want that member to carry a name that plainly says it is the annotation's dictionary. Callers across all the annotation types should be updated to match, and the files they write must stay exactly as they are now.

Every property of the text annotation reads or writes its PDF entries through `DisposeClient`. The constructor seeds /Subtype, /Name, /Rect and /C there. The State getter and setter use /State and /StateModel. Name, InteriorColor, OutlineColor (under the private /XFPDF:OC key), Open, NormalAppearance and the appearance-building method all go through it as well. In practice it is the annotation's COS dictionary, indexed by names, with `GetKeyValueAsString` and `GetKeyValueAsBool` helpers. Assigning null removes an entry, which the NoState branch relies on. The name `DisposeClient` hints at none of this, and it suggests a lifetime concern that does not exist.

The fix is a straight rename to `AnnotationDictionary`. The declaration probably sits on the shared annotation base class, since the sound, link and text markup annotations use the same member in the same way. That base declaration has to change along with every subclass that touches it: text, sound, link, text markup, and whatever other annotation types use it. One option is to keep `DisposeClient` as a forwarding alias marked obsolete. That only pays off if code outside the project can reach the member. I still need to check its accessibility. If it is internal or protected with no outside subclasses, a clean rename is simpler and leaves no second name behind.

I am keeping the scope to this one identifier. Other names in the file are unclear too: `DeleteLine`, which rebuilds the appearance, and the `DirectorySet.SaveToolbar` / `DisposeSymbol` pair, which decodes and encodes names. Renaming them here would blur a change that should be purely mechanical, so they can wait for separate work. The comments already explain what those calls do.

Behaviour must not move at all. Every indexer assignment keeps its key and value. The null assignments that clear /State, /StateModel, /C and /AP stay null. The defaults stay the same: "/" for /Name, false for /Open, and an empty string for /State and /StateModel. The "/XFPDF:OC" string key is untouched. In the sound annotation, the loading constructor reads /Sound from the dictionary and replaces a missing or non-stream value. It must keep doing that through the renamed member. The link annotation's handling of /A versus /Dest, where setting one clears the other, carries over unchanged.

Beyond the annotation classes, I need to search the whole project for any remaining `DisposeClient` use. That includes page-level code that walks annotations, factory code that builds annotations from loaded dictionaries, any reflection or string-based lookups, and doc comments that mention the old name. The compiler catches direct references. It will not catch strings or XML docs.

Tests should pin down that output is unchanged. A new text annotation should carry /Subtype /Text, /Name /Note, a 0 0 20 20 Rect and a white /C. Setting State to Marked should write "Marked" for /StateModel, and setting it to NoState should remove both entries. Name should round-trip through both a known and an unknown value. An InteriorColor of null should remove /C. Open should read false when absent and true after being set. Matching checks on the sound annotation (/Sound stream present after loading) and the link annotation (/A and /Dest clearing each other) would cover the other classes touched by the rename.